In the submenu show/hide code of InGameSubmenu, the array holding an item's tween components has the vague name `res`. That makes the play/pause branching harder to read at a glance. Give it a name that says what it holds. This belongs to a wider readability cleanup of unclear local names, and runtime behaviour must not change.

The method collects every UITweener on items[index] into a Component array named `res` and loops over it. In the playPause case it plays any TweenPosition, TweenRotation or TweenScale with `shown`. Otherwise it resets any TweenColor's color to white. For index 0 it plays only TweenRotation; for other items it plays position, rotation and scale. That name carries no meaning, so every one of the many references forces the reader to look back at the GetComponents call. I'll rename it `tweeners`, which states its contents and fits how the other files in this cleanup are handled (`gateActive`, `newPosition`, `duration`).

I'm keeping the change to a pure rename. The typeof lookup, the casts, the odd brace layout around the `for`/`if`, and the outer `i` declaration could also be tidied. Touching them, though, risks changing which branch owns which statement, so they stay as they are. Every occurrence has to be renamed together, or the file won't compile. A test only needs to confirm that showing and hiding items still plays the same tweens in both playPause modes and for index 0 and non-zero items.